When a toggle-style button is locked or on cooldown, it behaves as if it was switched off. Its reported value drops to false instead of keeping its current state. A locked or cooling-down toggle should ignore clicks but hold its existing value, and it should report no change.

Today, when base_object.is_locked() is true or the cooldown clock is drawn, the code blocks activation by forcing gui_pressed to false unless m_always_allow_click is set. For a momentary button that is fine. For a toggle, whose previous state is cur_val, it silently flips the control to off every frame it is locked. That is probably also why callers see a bogus transition. gui_pressed_changed is left untouched, so a change the GUI registered this frame can still leak through.

Instead I set gui_pressed to cur_val, which keeps a toggle where it was and probably leaves a plain button unpressed, and I clear gui_pressed_changed in both the locked and cooldown branches. The m_always_allow_click bypass stays as it is. I should check that cur_val is false for non-toggle buttons so the button-sound logic that follows still stays quiet. A test should pin down that a locked toggle that was on stays on with no change flagged, and the same for cooldown.